In the user-code validation handler, the duplicate check compares CheckCodeExists against a local bool named bRes, which is always true. A reader must trace the variable to see what the test means. The condition should read directly as "the code already exists" and keep the same behaviour.

Right now the handler declares bRes = true at the top and never assigns it again. Its only use is in the duplicate test, CheckCodeExists(...) == bRes. The test therefore means "the code exists", but that isn't clear without finding the declaration. The same habit of comparing against a local constant that holds true shows up elsewhere in the project: TRUE, ar, br, tempBool and bFlag. I'm cleaning those up in the same pass, so they all read consistently.

I'll remove bRes and compare against the literal true, keeping the "== true" form so it matches the sibling edits. Dropping the comparison altogether would also work, but it would make this the odd one out. Behaviour stays identical. The warning186 message still shows and e.Cancel is still set when the code exists, and the check still runs after a format error. bRes should have no other reads in the method, which I'll confirm before deleting it. A test should pin down that entering a duplicate code cancels the edit and shows the warning, and that a unique code passes.